The method that builds the GSTR-9A grid data fills each part with a local list named only by a number: obj6, obj7, obj8, obj9, obj10, obj14 and so on. These names sit next to the source objects objD1 to objD9. It is easy to confuse them, and they don't say which table of the return each list holds. obj10, for example, actually covers several tables. I'd like these locals to have names that clearly mark them as lists and say which table or tables they hold. Behaviour must stay exactly the same.

The method builds one List<DGVGSTR9> per section of the GSTR-9A form, each from an object initializer, and assigns it to a property on objGSTR9A. The properties are gvPTII6, gvPTII7, gvPTII8, gvPTIII9, gvPTIV, gvPT14, gvPT15, gvPT16 and gvPT17. The locals holding these lists are named obj6, obj7, obj8, obj9, obj10, obj14, obj15, obj16 and obj17. The rows are filled from source objects named objD1 through objD9. With two families of obj-prefixed names side by side, a reader can't tell at a glance which is a list of grid rows and which is a data source. The number in obj10 is also misleading, because the comment above it reads "Table-10&11&12" and its rows carry SNO values "10", "11" and onward.

The fix is a rename of these locals only. I'll use an lst prefix to mark them as lists and a Table suffix that matches the "//Table-N" comments: lstTable6, lstTable7, lstTable8, lstTable9, lstTable14, lstTable15, lstTable16 and lstTable17. The obj10 list gets a range name, lstTable10To13. The comment says 10, 11 and 12, but the list probably also has a row for 13 further down. I'll check its SNO values before settling on the name, and fix whichever of the name or the comment is wrong.

I'm keeping the separate locals rather than assigning each initializer straight to its objGSTR9A property, even though that would remove the names entirely. The named local keeps the "//Table-N" comment, the list and the assignment close together. It also keeps the change a pure rename, so it's easy to review. I'm also not renaming the gv* properties or the objD* sources. The properties are probably bound to grids or read elsewhere, and the sources are used in many initializers. Renaming either widens the change well beyond this method.

Every new name is used only in its own declaration and in the one assignment right after it. Each rename therefore touches exactly two places, and nothing outside the method can depend on these locals. I still need to confirm that none of the new names clashes with an existing local or field in the same scope. I also need to confirm that no later code in the method still refers to an old obj name. The compiler will catch a leftover reference, but a clash with a field of the same name would silently change what is used, so that needs a manual look.

I'm leaving every row value, description and SNO alone. While reading, I noticed a few cells take values from a different source object than their neighbours. In Table-7, one IGST cell reads objD1.IGST while the rest of that row reads objD2. In Table-8, row B's TaxableValue reads objD2.TaxableValue while its other fields read objD3. I can't confirm from this method alone whether those are correct, so they need a separate look rather than a quiet edit inside a rename.

For testing, the useful check is that output is unchanged. For a fixed set of objD inputs, each gv* property on objGSTR9A should have the same row count, SNO order, descriptions and converted values before and after the rename. If such a test doesn't exist, I'll write one that captures those property contents. It will also help when the data-source questions above get looked at.